The gravity check in TickGravity tests keys by raw numbers (19, 91, 17), and its doc comment just repeats those numbers. Nobody can tell which keys turn gravity on without looking up key codes. The check and its comment should name the actual keys instead.

Right now TickGravity sets gravMono from CapsLock() and then calls IsKeyDown(19) || (IsKeyDown(91) && IsKeyDown(17)) to decide whether to copy grav_x into cur_grav_x. Otherwise gravity is reported as zero, as the comment says. Those integers are the Windows virtual-key codes for Pause, the left Windows key and Ctrl. The comment copies the numbers instead of explaining them, so it tells the reader almost nothing.

I'll switch the arguments to Keys.Pause, Keys.LWin and Keys.ControlKey and rewrite the summary in terms of those key names. Keys.ControlKey is the generic Ctrl code (17), not Keys.Control, which is a modifier flag and would give the wrong value. I still need to check that IsKeyDown accepts a Keys value, either through an overload or an implicit conversion. If it only takes an int, the call sites need casts. A test should confirm that gravity is nonzero when Pause is held, or when LWin and Ctrl are held together, and zero when only one of LWin or Ctrl is held.